Wherever this file publishes a client's permission record (MAC, name, type, decision, IP) to the bridge-client state variable, it looks the variable up with a bare numeric cast to the device ID enum, `(CentreSurfaceDeviceIDs)108`. The magic number appears in five places. It hides which state variable is meant, and it silently breaks if the enum's numbering shifts. The lookup should refer to the bridge client data state variable by its enum name, so the intent is readable. Behaviour toward subscribers must not change.

Today the accept-all, reject-all, always-reject, and the two single-client permission paths each do the same thing. They declare a StateVars, call CentreSurfaceDm.DM.SvMap.TryGetValue with `(StateVariableIDs.CentreSurfaceDeviceIDs)108`, cast the result to StateVarsString, and set Data to a "␟"-separated string. That string is MAC, name, type, a decision or c.CPermission, and IP. Then they call NotifySubscriber. The key is a literal 108 forced into the enum type. Nothing at the call site says which variable that is. If someone renumbers or inserts members in CentreSurfaceDeviceIDs, these lookups quietly hit a different entry or miss entirely.

The enum already has a named member, BridgeClientData, and I'm writing it at all five call sites in place of the cast. I could add a local constant or a small helper that wraps the lookup and notify. But the enum member already is the named constant, and a helper would change the code's structure more than this cleanup calls for. I'm keeping the loop layout the same. The existing comment in the accept-all loop explains why NotifySubscriber has to sit inside the loop: the shared variable is overwritten on each pass. That still holds and must not move.

The main thing to confirm before relying on this is that BridgeClientData really has the value 108 in CentreSurfaceDeviceIDs. If it doesn't, this change would alter which state variable gets written. It is probably explicitly numbered, but I'll check the enum definition. I also need to search the rest of the project for other `(CentreSurfaceDeviceIDs)108` casts so they don't drift out of step. The TryGetValue result is still unchecked, and a missing key would make the `as` cast null and throw. That is existing behaviour; this cleanup neither fixes it nor makes it worse.

A test should pin that, after accepting or rejecting clients, the subscriber registered on BridgeClientData receives one notification per client. Each notification should carry the expected MAC␟name␟type␟decision␟IP string, with "Accepted", "Rejected", or the client's CPermission in the fourth field. A cheap assertion alongside it is that `(int)CentreSurfaceDeviceIDs.BridgeClientData == 108`, so any future renumbering is caught.